GameManager carries a static `instance` field and an Awake guard that destroys any later copy. Nothing in the game needs that field, and only a start-screen test checks it. Drop the singleton bookkeeping so every GameManager wakes the same way, keeps itself across loads and resets the game mode state.

Today Awake checks `instance`. If another live GameManager already holds it, the new object destroys itself and returns before `DontDestroyOnLoad` and before `game_mode` and `new_game_mode` are cleared. Otherwise it records itself as `instance`. Apart from the start-screen test's `Assert.NotNull(GameManager.instance)`, nothing seems to read the field. That is probably why this is extra machinery, in line with the rest of this cleanup: the kept-objects list in DontDestroyOnLoadManager, `findOrMakePoint`, the empty translations table. So I am removing the field and the guard outright, and not keeping the field for tests to inspect.

The edge case is the scene that holds a GameManager being loaded a second time. Without the guard, a second manager survives alongside the first. Its Awake also nulls the shared static mode fields. I need to check whether any path reloads that scene, and whether two managers would run their updates twice. The start-screen test must drop its `instance` assertion. It should still pin down that reaching NewMainMenu leaves `Engine.errors` empty.